The emotion model tests pin internals that no caller relies on and that nothing in the game can observe. They check that a no-argument Euclidean norm returns 0, that appraisal type IDs start at 0 with Undefined and run up to Hate, and how relationships, personalities and emotion-event consequences are stored and serialized field by field. Every reshuffle of those internals breaks tests even when behaviour is unchanged. These tests should go. What remains should check only behaviour that matters to the game: vector math, personality similarity and mood mapping.

The emotion test class now mixes two kinds of checks. Some cover real behaviour: PAD vector distance and magnitude, SquaredTanh, the similarity of Joy and Hate to a personality, and the mapping from PAD vectors to mood types. Others cover bookkeeping. One asserts that NormMath.EuclideanNorm() with no arguments returns 0. Two assert that AppraisalType.Undefined has ID 0 and that Hate's ID equals GetNextId() - 1, which ties the test to the order in which types get registered. RelationshipAndPersonalitySaveAndLoad round-trips a Relationship and a Personality through JsonSerializer, including the rule that an empty object resets Liking to 0. EventConsequencesFillFieldsThenList covers EmotionEvent's consequence storage: GetConsequence(1) returns null on an empty event, GetSourceConsequence(2) throws IndexOutOfRangeException, and four added consequences come back in order.

None of these describe anything a player or another system sees. They describe how the classes are laid out today. The test about consequences filling fields first and then a list exists only because of that storage scheme. The ID test breaks as soon as a new appraisal type is added after Hate. The serialization test pins round-tripping and default handling that the save system probably exercises elsewhere, so it still needs a look to confirm that coverage.

I could rewrite these tests against a more stable surface. Nothing in this class suggests one, though. There is no public contract for appraisal IDs or for consequence indexing to test against. So I delete them and keep the behavioural assertions in place: distances, magnitude, Joy and Hate similarity, and the MoodMapper expectations, including Dependent for (0, 0, -0.1).

This fits the rest of the test suite, which is moving the same way. Tutorial tests are turning into single scenario tests that drive the tutorial through the game. Level play setup goes through Level.load(hints), and captured events come from Level.fired<T>(). The config test file is dropping its checks on game tables and HsvColor. After the deletions, this file may have using directives that nothing needs any more. JsonSerializer, Str and IndexOutOfRangeException were used only by the removed tests, so I need to check which namespaces remain in use, or unused directives stay behind.

One edge case: removing the ID assertions leaves nothing that guards AppraisalType numbering. If some other code indexes arrays by ID, that code should carry its own check. Here I only keep the similarity assertions and the baseline-emotion setup that follows them. The kept tests should still pin real numbers: the tanh-based magnitude to 12 places, Joy similarity of 4 and Hate of 2 for the personality (1, 2, 3, 4, 5), and the full table of octants mapped to mood types.